Callers of AnyRunningDCS and GetRunningDCS must always pass a host name, even when they want the answer across all hosts rather than one machine. Make the host name optional, so callers can omit it when they don't want to filter by machine.

Today both AnyRunningDCS and GetRunningDCS take a required string hostName. AnyRunningDCS returns false when dbHelper is null, meaning nothing is known to be running. GetRunningDCS builds a SqlDataAdapter for the running DCS services. Some callers probably want "is anything running anywhere" and would have to pass null explicitly. I'll give both parameters a default of null. That is simpler than adding overloads with no parameter, and it keeps one code path per method.

The bodies still need a look. A null hostName must actually mean "no host filter" in the query that GetRunningDCS builds. It must not compare the host column to NULL, which would match nothing. AnyRunningDCS probably passes hostName straight through, so it inherits the same behaviour. Call sites in other files that should drop the argument need updating. A test should check that calling GetRunningDCS with no argument returns running services from every host. It should also check that passing a specific host still narrows the results to that host.